The test helper that starts a program run per test does not reset the session between tests in the same process. The previous test's selected payroll and interface state, its hooks, and its open forms carry over. A form that calls the runtime's own MsgBox blocks the run, because no hook answers it. Forms write to the main window by its default name, so a separately constructed main window misses those writes. A form's handler can also run in the middle of its Load. Each test should start clean, never hang on a box, and act on forms only after they have loaded.

At the moment, Entra recreates the test database and initialises the VB6 library. It clears Mensagens and Respostas, points MsgBoxHook at Responde, and then configures the connection and login the way Main does. It does not close anything left open by an earlier test, and it leaves the module-level state in CR77Lib as that test left it. Those fields are the PC_* fields for the selected payroll and the I_* fields for interface state. The same goes for the choice hooks of PL, CRCalendario, CRGerenciadorResumos and VB6CommonDialog. Now that several test classes drive payroll selection, movements, termination and the toolbar runs, a test can pass or fail depending on which test ran before it.

So Entra will first call FechaTudo and then wipe the session. I don't want a hand-written list of fields that goes stale whenever someone adds a global. Instead I walk the types in the CR77Lib namespace of the assembly that holds MDILantalia and reset every public static field whose name starts with PC_ or I_. Constants and read-only fields have to be skipped, because IsLiteral and IsInitOnly fields cannot be assigned. Strings go back to "" rather than Nothing, because the ported code probably compares them against the empty string. Value types take their default through Activator.CreateInstance, and other reference types become Nothing. After that I clear the four hooks explicitly, since their names do not start with PC_ or I_. The test classes' own Dispose also clears some of them, but Entra should not rely on that.

Some forms, such as the Consignado Linx ones, call MsgBox directly, and MsgBoxHook never sees that call. A modal box with nobody to press OK stops the test. I add a 100 ms timer that looks through Application.OpenForms for any form whose type name contains "MessageBox". It records the caption together with the private msgbox_text field, read by reflection, into Mensagens, and then closes the box. If the field isn't there, only the caption is recorded. Entra disposes the previous timer before creating a new one, so watchers do not pile up across tests. The timer runs from the message loop, which is also where those boxes pump.

AbreMDI currently builds its own New MDILantalia. The forms refer to the main window by its default instance, My.Forms.MDILantalia, so writes to status panels and menus would go to a second, invisible instance. The helper should open the default instance, as Main does. The FechaTudo at the start of Entra then also matters for the default instance, which a previous test may have left shown.

QuandoAbrir fires as soon as a form of type T is visible. A Load handler that calls DoEvents lets the timer tick in the middle of Load, and the action then runs against a half-initialised form. I read VB6Form's private mInLoad field once, by reflection, and skip any VB6Form that is still loading. Plain WinForms forms still match on visibility alone. Polling the flag keeps the helper generic and needs no change to VB6Form.

Tests should pin down the following. A test that runs after one which selected a payroll still starts with the PC_ fields empty. A MsgBox raised directly by a form ends up in Mensagens and does not hang the run. An action registered with QuandoAbrir sees controls that Load has already filled. Text written to the main window by a form is visible on the instance that AbreMDI returns. The new test classes for movements, payroll and termination probably rely on all of these, and their Dispose methods still need a check that they agree with what Entra now resets.